The dungeon potion test does not use the potion the way a player does. After tapping the item button, it idles a few frames and then calls RequestUseItem on the leader's manipulator directly. That skips the targeting step, so a broken touch-to-confirm flow would go unnoticed. The test should use the potion through real input: tap the item button, then touch the hurt leader's panel twice as in a move, and still see the 50-point heal and the emptied slot.

Right now the test finds the first item button (BEHAVIOUR_TYPE_ITEM_1) and checks that it holds the Potion. It sends OnClick to the button and runs `_Frame()` five times. Then it reaches into the leader's operator, casts the manipulator to ChrUIManipurator, and calls RequestUseItem. That last call is the problem. It fires the use directly and never goes through the step where the nearest target is picked and confirmed by touch. So the test proves the item heals, but not that a player can actually trigger it.

I'll replace the frame idling and the direct call with two touches on the leader. For each touch I take the leader's map position and build a world point, with x from GetMapPosition()[0], y at 0, and z from GetMapPosition()[1]. I convert that to a screen point through the active camera's WorldToScreenPoint and pass it to PlayerLoop.Touch, then run a frame. Before each touch I sleep 600 ms. Two taps close together could probably be read as one gesture or a double-tap instead of a select and a confirm. The sleep keeps them apart the way a move's two touches would be. The exact timing rule in the input handling still needs a look, so 600 ms is a deliberate margin.

The assertions stay the same. `_Play` runs until HP equals max minus 50, and the dungeon's item list ends with a single entry whose item_id is 0. The comment above the test also needs updating to describe the two touches on the leader's panel instead of a second tap on the button.